The CAMMAN data tests work out the database connection by reading the DcCnn setting from CAMMAN's global settings object through reflection. This ties the tests to internals of the application and not to the database it actually opens. The tests should connect straight to the standard database that CAMMAN works on. There is also no test yet that the part window's property-grid tool opens its grid layout dialog. That coverage is wanted, and the test must not hang when an error comes up.

CnnStr currently loads Camman.clsGlobal by reflection, reads its StA field, takes the DcCnn item and runs it through BrariTro.BrariTroCls to get a connection string. That depends on a private settings layout inside the exe. It also assumes DcCnn names the same file the main window has opened. The tests already wait until the window title shows EvteVik.EvteVik.DbStd(), so the database CAMMAN works on is the standard one. I will build the ACE OLEDB connection string directly from DbStd(), as the dialog plugin tests do. The asm parameter is then unused, but I keep the signature so the callers stay as they are.

For the new test I follow the pattern of the existing ones. It loads the exe, registers the Sqlite-backed Access factory, creates frmMdi, opens the part window with OpenPartWindow, and triggers ToolPropertyGrid through ToolClick. The dialog is modal, so I hook it with OnDialog, record the form's type name and close it. The risky case is a failure inside the tool: it would show a message box and block the test. So the handler also matches any form whose type name contains "MessageBox" and closes that too. The run finishes either way, and the assertion tells the two outcomes apart.

The test should check that the form caught is exactly dlgPropertyGrid. If a message box or no dialog shows up, the test fails with the recorded name or Nothing. At the end frm.Close() runs inside the Using block, so the MDI window is torn down like in the other tests.